When the position data grid shows a window that starts partway into the list, selecting rows gives position numbers counted from the top of the grid rather than from the list. As a result, actions act on the wrong positions. Selected rows should map to their real position numbers.

When PosDataSwap is false, the code turns flgdData.Row and flgdData.RowSel into 1-based position numbers by subtracting D_POS_DATA_ROW and adding one. It then swaps the two if the user dragged upward. That math assumes the grid's first data row is always position 1. When the grid is scrolled or paged so it begins at m_nStartIdx, the numbers come out too low by that offset. I'll add m_nStartIdx to both nStart and nSel, so row D_POS_DATA_ROW becomes m_nStartIdx + 1. I'll also update the comment. The swap works as before because both values move by the same amount.

Elsewhere, the CheckPos call passes this.m_nStartIdx as the start. That call needs to switch to posTargetNo.nStart, which now carries the real selected start. Otherwise it would ignore the selection or add the offset twice. I should still look at whether the PosDataSwap == true branch needs the same offset. A test should use a nonzero m_nStartIdx, drag a selection both downward and upward, and check that the resulting start and end match the absolute position numbers.